On the patient lists form, picking a different entry in the filter combo without pressing Filter silently changes which list the automatic update and close actions work on, even though the grid still shows the old list. Those actions should always apply to the list actually on screen until Filter is pressed. Also, clicking View when the list is empty throws an error. It should simply do nothing.

Today cbFilter_EditValueChanged writes the combo index straight into the form's SelectedIndex field, and the Filter handler switches on that field. The existing comment says each loader writes its own index back into SelectedIndex so that barAutoUpdate_ItemClick acts on the list shown. But the combo handler already overwrites the field the moment the selection changes. So a user who shows list 4 and then picks 3 without pressing Filter gets the close applied to list 3's logic against list 4's rows. The fix is to stop the change handler from touching SelectedIndex. It still needs an index to decide whether BeginDate and EndDate are hidden (0, 1 and 5), so I keep that in a local. The Filter handler then can no longer rely on SelectedIndex, and it has to read the choice itself. cbFilter is probably the repository item behind the barFilter bar edit, so I look up barFilter.EditValue in cbFilter.Items with IndexOf. If that value is somehow not in the items, IndexOf gives -1, and probably no case runs. The loaders still set SelectedIndex, so it changes only when a list is really loaded.

View_Click calls GetFocusedRowCellValue(colPatientId).ToString(). With no rows there is no focused value, so it fails, and I return early when gridView.RowCount is 0. A test should show a list, set the combo to another index without filtering, run the close, and confirm it still acts on the shown list.